The multipart upload routine in the IP namespace names its request and response `httpWebRequest2` and `webResponse2`. The trailing "2" hints at a first request or response that does not exist in the method. That makes the code harder to read and suggests a missing step. I want these locals to carry plain, descriptive names, without changing behaviour. The same cleanup is going on elsewhere in the service for other numbered locals, so the naming stays consistent. The boundary, credentials, headers, body and response handling should all stay exactly as they are.

The upload method builds a multipart boundary from the current tick count. It creates an HttpWebRequest and sets the content type, POST, KeepAlive, credentials, PreAuthenticate and no auto-redirect. It writes the body into a memory stream, sets ContentLength from that stream's length, and copies it into the request stream. It then fetches the response only to close it, and nulls both references inside the using block around a StreamReader. Throughout, the request is `httpWebRequest2` and the response is `webResponse2`. There is no `httpWebRequest` or `webResponse` beside them, so the suffix tells the reader nothing and invites a search for a sibling that isn't there.

The fix is a pure rename: `httpWebRequest2` becomes `httpWebRequest` and `webResponse2` becomes `webResponse`, at every use. That covers the setup, the ContentLength and GetRequestStream calls, GetResponse, the reader construction, Close and the null assignments. I'll keep the naming style the method already uses for its other locals, such as `memStream`, `requestStream` and `responseReader`, rather than move to Spanish names. Elsewhere the service's own domain terms get Spanish renames, but here the surrounding identifiers are English .NET terms. I'm not restructuring anything: the unread response body, the manual Close inside the using, and the `test` buffer name are out of scope.

The one thing to check is that the new names don't clash with another local or field in the method's scope. A field with the same name would be shadowed silently. I'll also confirm no uses of the old names remain. The compiler catches leftovers, but not shadowing. Behaviour should be identical, so a test only needs to pin down the observable request. It should check that the method, content type with boundary prefix, credentials, ContentLength and body bytes are unchanged, and that an upload against a stub server still completes.